The device tests can only act on a screen by element number, so every tap or typed value depends on the current layout order and breaks when a page changes. The access journeys (enrol with a code or QR scan, log in, reset the enrolment, sync) need tests that read like what a user does: tap the button showing a text, type into the entry showing a label, and log in in one step.

The phone harness today offers `Do`, which sends a raw command and waits for texts in `Output`. A test that taps "Registar" has to know its number on the printed screen, and that number shifts whenever a page gains or loses an element. I want to look the number up from the text instead. The printed output accumulates, so I take the last screen as everything from the last "=== " header onward. In it I find the first line starting with "[" that contains the text and return what sits between "[" and "]". Matching is by substring and the first match wins, so labels must be distinctive enough. When nothing matches I throw with the whole screen in the message, so a failing test shows what was actually there. This relies on the previous command having already waited for the screen it expects, which `Do` does through its texts.

On top of that, `Tap` and `Type` wrap `Do`. `Type` waits for "---", which I take to mark the next printout. `Login` chains the usual path: wait for "Registar", type the entity 101 enrolment code, tap through to "=== Login", fill user and password, then tap Login and wait for the caller's texts. The enrolment codes for entities 101 and 202 go into shared constants, so tests do not repeat the literal strings. The access tests should pin down refusals of an empty or bad code, QR enrolment, login errors followed by a successful login, the error shown with no server, the reset by double tap on "powered by", and the sync toasts with and without the server.